The Math class in the Lanlavik namespace repeats a set of System.Math functions (Abs, Round, Pow, Truncate, Sign, Ceiling, Floor) only so that code in Lanlavik namespaces, where "Math" means this class, can call them. The list is partial, every new need means adding another pass-through overload, and readers cannot easily tell which Math is being called. I want this class to hold only its own helpers. All standard maths calls across the solution should clearly go to System.Math, and every result should stay exactly as it is today.

Today the class has a region of one-line static methods that forward to System.Math. There are Abs for six numeric types, eight Round overloads covering decimal and double with digits and MidpointRounding, Pow, Truncate, Sign, Ceiling and Floor. Inside any Lanlavik namespace, an unqualified Math resolves to this class before System.Math. Any function missing from the region therefore fails to compile or has to be added by hand. I could keep growing the wrappers, or rename the class, but renaming breaks every caller of the real helpers kept next to the region, such as the FLT_EPSILON and DBL_EPSILON fields. Deleting the region and writing System.Math explicitly at each call site is the narrowest fix, and it makes the target obvious to a reader.

Because each wrapper only forwards, results should not change. I still want overload choice to land where it did before. Math.Round((decimal)x, 2) must still take the decimal overload, so it keeps banker's rounding and 12.345 still becomes 12.34. The Round with MidpointRounding.AwayFromZero used in the line-per-page calculation must keep that mode. Truncate and Ceiling on doubles and decimals must keep the same type. System.Math has some overloads the wrappers lacked. Sign on a float probably now binds to Sign(float) instead of widening to double, which gives the same sign.

Once the region is gone, every unqualified Math.X in Lanlavik namespaces stops compiling, so the build itself points out the call sites to qualify. That covers the Easter date computation, page and lot counts, wheel-delta handling, currency decimal checks and TVA display. Tests should pin down a few known values: 4001 entries giving 3 address-book calls, 90 minutes splitting into 1 hour and 30, the 12.345 rounding, and a unit price with too many decimals being rejected.